The generated form code in the TestingDemo sample is cluttered with casts that do nothing. Each lazy control accessor casts the result of the generic GetObservable<T> call to the same T it already returns. The form setup casts Properties(this) to ContainerControlEx before it sets AutoScaleDimensions and AutoScaleMode. Dispose wraps plain boolean terms in extra parentheses. This noise makes the sample harder to read and review, and it raises analyzer warnings about redundant casts. The code should read cleanly, with exactly the same behaviour.

Every control property on this form follows the same lazy-load pattern. The getter tests a bit in _Mobilize_LoadedFlag_0. If the bit is clear, it calls CoreContext.Services.Instrumentation.GetObservable<T> with this, _Mobilize_References and a slot number, stores the result in the backing field, and sets the bit. Each call wraps the result in an explicit cast to the same T passed as the type argument, for example (Mobilize.Web.TabControl) around GetObservable<Mobilize.Web.TabControl>. The generic method already returns T, so that cast converts nothing. It only makes an already long line longer.

The Form1 block in InitializeComponent has the same kind of noise. It casts FormExtensions.Properties(this) to Stub._System.Windows.Forms.ContainerControlEx and then sets AutoScaleDimensions and AutoScaleMode on the result. I believe Properties already returns ContainerControlEx. If it does, the cast is redundant and the members resolve on the return value directly. I need to check the extension's signature before I drop the cast. If it returns a base type, removing the cast would break the build rather than quietly change behaviour, so the compiler will catch any mistake here. Dispose has (disposing) && (this.components != null), where the parentheses around each term add nothing because && has lower precedence than !=.

I prefer deleting the casts to keeping them for style consistency, or to suppressing the analyzer warnings. Suppression would leave the clutter in place. Removing the casts is purely syntactic and produces the same IL for identity conversions. The explicit static method call FormExtensions.Properties(this) could also be written as this.Properties(), which other forms already use. I keep the static call here to limit the change to cast removal only.

The semantics stay exactly the same. The slot numbers 1 through 21 stay as they are, as do the loaded-flag bits, the order of the |= after assignment, and the null test in Dispose. The null test still matters, because reading components may trigger a GetNonObservable fetch from slot 0 and the container might never have been assigned. The comments around the components and tabControl1 accessors still describe the code correctly, so they stay.

The same cleanup is happening in sibling generated files. Another TestingDemo form drops the double-parenthesised GetObservable and GetNonObservable casts and the casts on value in its setters. frmSecondScreen and FormRefresh drop the ContainerControlEx cast on this.Properties(). The StringList form drops (IObservable)this in its Get and Set instrumentation calls. I should apply the pattern consistently across the remaining files in the set. Any setter in this file that casts value to its own property type is a candidate too, but I need to confirm each one against the declared field type before I change it.

For verification, the key thing to test is that the solution still compiles. That shows Properties really returns ContainerControlEx and that each GetObservable<T> returns T. The existing form tests should then show each control property returning the same instance for its slot and setting its loaded bit once. They should also show the form initialising with AutoScaleMode None and the 8F by 16F dimensions, and Dispose(true) with null components completing without an exception. A redundant-cast analyzer run over the file should report nothing.